Budgeted post-improvement runs only get a wall-clock deadline on their unrecoverable-deferral orderings if someone sets an environment variable, so by default they can run unbounded. These orderings should always be bounded by the quality post-improvement budget for the run's part count. Shadow-only runs should stay unbounded.

Today `UnrecoverableDeferralPolicy.Deadline` returns a deadline only when the run is not shadow-only and `RALVETO_POST_DEFERRAL_DEADLINE_SECONDS` parses as a positive invariant-culture double. When the variable is unset, unreadable or non-positive, the result is null. So in practice budgeted runs have no bound unless the operator sets an undocumented knob, and a stray value can put the deadline far from what the workload policy thinks is right. The workload policy already knows the quality post-improvement budget, so I tie the deadline to `CoreNestingV2WorkloadPolicy.ResolveQualityPostBudget(policy.TotalPartCount)`. That keeps one source of truth and scales with the size of the job.

I drop the environment variable and its constant completely rather than keeping it as an override, which would mean more parsing paths. Shadow-only still returns null. I assume `ResolveQualityPostBudget` returns a nullable TimeSpan, and whether it can be null for some part counts still needs a look. Tests should pin three things: shadow-only gives null, a budgeted run gives exactly the resolved quality budget for its part count, and setting the old variable no longer changes anything.